Splitting window segments around a divider only accepts the neighbour as a panel object and reads that panel's inner points to find where the free-space piece ends. In practice the neighbour next to a divider is another leaf, so callers cannot pass what they actually hold, and the cut lands on the wrong edge. The split should take the neighbouring leaf directly and stop each new piece exactly at that leaf's corner. The same rules must hold in both the horizontal and vertical cases and for both ends.

SplitSegments takes the outline, the list of segments, the divider leaf and a neighbour typed as DoorPanel5. For each segment lying strictly inside the divider's span, it builds a replacement DoorLeaf, _lo_cuaso_freespace_phai, from the segment's start, end, hinge and hinge-end points. The new corner comes from the neighbour. In the horizontal branches the X comes from the neighbour and the Y from the segment's ComputeCentroid. The vertical branches swap this, taking X from the centroid and Y from the neighbour. The neighbour supplies InnerPoint1 when the segment's end meets the divider and InnerPoint2 when its start meets it. The vertical start-meets branch uses InnerPoint4. Every other segment passes through as the same object.

The trouble is the neighbour's type. Every other value the method handles is a DoorLeaf, and the thing beside a divider is a neighbouring leaf, not a panel. Because of the DoorPanel5 signature, callers either cannot make the call or have to dig up a panel whose inner points are not the leaf boundary the piece should stop at. I want the neighbour to be a DoorLeaf and the coordinates to come from its Vertex1, Vertex2 and Vertex4. Those are the leaf's own corners, the same kind of geometry that StartPoint and EndPoint describe for the segment.

I could instead keep DoorPanel5 and convert at each call site, or add an overload. Both keep the wrong abstraction alive and risk the two paths drifting apart. Changing the parameter type is simpler: the compiler then flags every caller, and each one has to be rewritten to pass the adjacent leaf. I still need to check each caller to confirm which leaf is really the neighbour. It is probably the leaf on the far side of the divider, and passing the divider itself by mistake would type-check just as happily.

I keep the vertex mapping one-for-one: 1 for 1, 2 for 2, 4 for 4. That includes the asymmetry the existing comment points out, where the vertical start-meets branch reads the fourth point while the end-meets case reads the first. I will not "fix" that now; it reflects which corner faces the segment in each orientation. The comment still talks about the neighbour's "fourth inner point", and I should reword it to say vertex so it matches the new source. The point order inside each constructor call also stays as it is. The end-meets branches put the new point as the fifth argument, and the start-meets branches put it as the fourth.

Some edge cases need care. A segment whose centroid is not on the line through the neighbour's vertex still gets its perpendicular coordinate from its own centroid, which is what I want. Segments outside the divider's span must keep coming back as the same reference, not copies. A neighbour leaf with degenerate or zero-size vertices would produce a zero-length piece. That behaviour is unchanged, but it is worth knowing about.

Tests should build a DoorOutline with a horizontal segment ending at a divider. The resulting piece's new corner should have its X equal to the neighbour's Vertex1.X and its Y equal to the segment centroid's Y. The start-meets case should do the same with Vertex2. The vertical pair mirrors this: Vertex1.Y for end-meets and Vertex4.Y for start-meets, with X taken from the centroid. A final check should confirm that untouched segments come back reference-equal to their inputs.